When the build config file is missing or can't be read, the config loading step crashes. It never finishes, so whatever waits on the "loaded" signal hangs, and the game doesn't fall back to its default languages. A missing or empty build config should be tolerated: loading should still complete, all languages should stay available, and no exceptions should be thrown.

Today the else branch of the text-loading code calls File.ReadAllText(path) unguarded. A missing file throws there, and the whole load sequence aborts. Later, the splash-screen section logs splashContainer.Count and indexes splashContainer[0] without checking anything. With a null container or an empty list, that throws a null reference or out-of-range error before the background settings are even applied. I want a failed read to leave _textData null and log the path and message, so downstream code sees "no data" rather than an exception. I also want the two debug lines guarded: log a count of 0 when the container is null, and only print the first element when one exists.

Wrapping the read in a try/catch beats a File.Exists pre-check, because it also covers permission and IO errors. I still need to confirm that every consumer of _textData handles null and then continues to the loaded callback. A test should point ConfigManager at a missing config, wait for Config.OnLoaded, and assert that English and French are both supported and that no exceptions occurred.